The UI test that checks connect scripts run fails whenever "Set G3 MAC PIBs" is not the first entry under the Scripts menu. The entry's position is not guaranteed, so the test should check only that the script appears in the menu, and stop depending on menu ordering.

Right now, once the log shows that Clear_PHY_PIBS.Clear_PHY_PIBs has run, the test checks that DropDownItems[0] of the Scripts menu item has the text "Set G3 MAC PIBs". That pins the script to the first slot. The menu is probably filled from discovered scripts or built up as they load, so its order can shift. When that happens the test fails even though the script is present. What matters is that the entry exists, not where it sits.

I'll collect the texts of all drop-down items inside OnWindow, casting them to ToolStripItem and taking Text, then use Assert.Contains. Building the list on the UI thread keeps control access where it belongs, and xUnit's message will list the actual entries if it fails. The check on UserScripts.RequestSystemInformation already looks the item up by name and stays as it is.